The player's on-screen prompts ("press action" / "press down") no longer build, because the player's centre is now exposed as a property rather than a method. The prompt drawing needs to follow that API so the project compiles and the prompts still appear next to Lara.

The prompt code checks lara.GetAction() against Player.PlayerAction.Action and Player.PlayerAction.Down. It then draws the current frame of pressAction or pressDown at lara.Centre() plus an offset built from promptOffsetX and promptOffsetY. Centre has probably become a read-only property on the player, so the call syntax no longer compiles. The same kind of API tidying is going on elsewhere, for example Radians on the transform and the mouse Position. The smallest fix is to read lara.Centre as a property at both call sites. Keeping a Centre() method alongside it would only leave two names for the same value.

The offset arithmetic, the conditions and the texture frames stay exactly as they are, so the drawn position should not move. Any other callers of Centre() elsewhere in the project still need a look. A test, or a quick visual check, should confirm that each prompt still appears at the player's centre plus the offset when its action is active.